The play-through test harness can only start a fresh game and tap named buttons. Tests that need to check later scenes, such as a branch chosen by flags, a failed requirement or a random block mid-semester, would have to click through every earlier event. That is slow and brittle. Tests need a way to drop straight into a saved game at a chosen event of a semester, with chosen flags. They also need a simple way to advance past whatever is on screen, answer, CG or narration.

Today Play offers NewGame, which goes to the menu, taps NewGameButton, registers Budi at SMA 1 and skips the intro, and Run, which executes tap and wait commands. There is also Script, which loads a semester's rows from the TXT folder under StreamingAssets. Any scene past the opening can only be reached by tapping the exact right button name for each screen in turn. The tests I want to write check branches by Mita and Interest_Mita counts in semesters 2 and 3, and a random block in semester 1, and clicking there is impractical.

So I'll build the save directly. I reset the stats and info, fill in the name, school, language and languageDone, the semester and CurrentEventID, then save, restart, and tap ContinueButton and ContinueGameButton from the menu. That is the same path a returning player takes, so the real load code runs. I prefer it to poking GameController state. ClearedEventIds has to hold the rows up to and including the target event, read from the script with blank ids dropped. Otherwise the random-block logic would probably replay earlier events. If the event id is missing, FindIndex gives -1 and the list comes out empty, which is a quiet fallback worth knowing about. An optional edit callback lets each test add flags, and a small Flags helper calls AddFlag repeatedly so a count can be set.

For advancing, a helper taps Answer1 or Answer2 if that button exists, else CgButton, else TextButton, then waits. Tests should pin down that each flag combination lands on the event the rules pick. They should also check that each random-block event plays exactly once before the semester's final event.